Reading the libvlc version string, or the last error message, through our VLC bindings can corrupt the native heap or crash the process. Callers need to read these strings reliably without touching memory that libvlc owns. Related problems in the same wrapper: setting the volume does not reach a media player, and disposing the video player leaves its stream running.

Right now `libvlc_errmsg` and `libvlc_get_version` return `string` with `MarshalAs(UnmanagedType.LPStr)`. With that return marshalling, the CLR copies the text and then frees the native pointer, because it assumes the caller owns it. libvlc hands back its own string, which must not be freed. So every call that returns text frees memory the marshaller has no right to touch. There is no attribute that tells the string marshaller to leave a returned pointer alone. A custom marshaler would be heavier than needed. I will declare both imports as returning `IntPtr` and have callers read the text with `Marshal.PtrToStringAnsi`. I will also update the doc comment so it says the string must not be freed and that the error message is zero when no error is set. Existing callers of these two functions will no longer compile, so they still need a look. A zero pointer should produce a null string for the error case.

A test should read the version with `PtrToStringAnsi` and check that it starts with "3.". The same test can cover the other fixes. The volume call should go to a player handle instead of the instance. Disposing the video player should stop playback first, so libvlc closes an open HTTP stream.